The asset-bundle loading popup subscribes to the controller's "bundle downloaded" notification but never lets go of it. After the popup has been shown and closed, later downloads still run its handler against a hidden view. The handler should only react while the popup is actually showing.

Right now AssetBundleLoadingPopupView adds AssetBundleController_AssetBundleDownloaded to PouSmash.Instance.AssetBundleController.AssetBundleDownloaded, and nothing ever removes it. Every later download then calls the handler on a disabled popup. The handler reads the user's max reached episode and updates view state, so it probably does wrong or repeated work. If the subscribing method is OnEnable, which I think it probably is, each reopen also adds another copy of the handler, and one download then fires it several times.

I'll unsubscribe in OnDisable, which pairs with the enable-time subscription. I prefer this to OnDestroy because the popup is probably pooled and only deactivated rather than destroyed. Removing a delegate that isn't attached does nothing, so an extra disable is harmless.

It's worth checking that PouSmash.Instance is still valid when OnDisable runs during app shutdown. A test should open and close the popup, raise a download, and assert the handler doesn't run. After reopening, it should assert the handler runs exactly once.